Loading a string table fails unless exactly one character follows the last string before the closing dict tag. Indentation after the last entry, no whitespace at all, or an empty dict all break. Any trailing whitespace and empty tables should load cleanly.

The reader currently cuts from the index of the opening dict tag, so the tag itself stays at the front of the text it parses. After each entry it skips to the end of "</string>" plus 10, but that tag is only 9 characters, so one extra character is dropped. The loop stops only when the text is exactly empty. So with no whitespace after the last string, the skip runs one past the end and Substring throws. With more than one character of whitespace, leftover blanks keep the loop going and GetString probably fails on them. An empty dict never becomes empty at all, because the tag text is still there.

I'll start the cut right after the opening tag (plus 6), skip exactly 9 characters, and end the loop when the remaining text is empty after Trim. That fixes the real problem instead of adding another fixed offset. A test should cover indented whitespace, no whitespace, and a dict holding only a newline, which should give an empty dictionary.